In the panel tests, each test that presses a form button finds the button by its "do" value with an XPath and then climbs to its enclosing form. This same two-step lookup is copied across several test files. The tests should be able to get a button and its form in one short, consistent call.

Right now the download and add tests in PanelTests each call Node with "//main//button[@value='…']" and then take button.Ancestors("form").First(). PageViewTests does the same thing for the settings and policy buttons. The pattern is always identical, and the only part that changes is the value. The boilerplate hides what each test is actually doing, and a change to how buttons are located would have to be repeated in every copy. Node already lives in the shared Stand helpers, so a helper that returns the form and the button together as a tuple belongs there too. Each caller can then deconstruct it into whatever names it already uses, such as form and button here, or settings and save elsewhere.

The behaviour stays exactly as it is. The helper builds the same XPath and picks the first form ancestor. A button that is missing still fails the same way, with a null node, and a button outside any form still throws from First(). Nothing needs a new test, because the existing download, add and PageView tests exercise every call site. They still have to pass when the posted form values are unchanged.